The chart display settings cannot yet hold three options users want to control: showing the safety contour on its own, turning soundings on or off, and choosing the chart colour palette. Today these choices cannot be stored, cloned or passed along with the rest of the display settings. They should travel with the other chart settings, so a user's choice sticks and reaches every component that renders the chart.

This settings class keeps one private backing field per display option, such as _SafeContour, _LightsInfo and _LatLonGrid. Each field has a plain get/set property, and a copy routine assigns each property from s1 to s2. The settings interface also gets SafeContourOnly and Soundings, and a publishing settings class elsewhere dispatches "ChartPalette" by name. So this concrete class must carry the same members, or it probably stops satisfying the interface and the palette value has nowhere to land. I follow the existing pattern exactly: three fields, three trivial properties, and three lines in the copy method. Deriving SafeContourOnly from SafeContour plus some flag would be a different pattern from the rest of the class.

The copy step is the easy thing to forget. If I leave it out, cloned settings quietly fall back to false and to the enum default for the palette. Since _ChartPalette is never set explicitly, its starting value is whatever the enum's zero value is. I'd like to confirm that is Normal, which matches what another implementation returns. A test should set all three properties on one instance, copy it, and check the target matches. It should also check that the publisher routes "ChartPalette" to this property. Other implementers of the interface probably need the new members too.